The SagePay crypt builder works, but it is hard to read. Its data parameter is called `td` and the dictionary it fills is called `pList`. Neither name says what it holds, and the method repeats them dozens of times across its field-building branches. The file also carries a `using` for the namespace it already lives in. I want this method to read plainly, so that reviewers can check the field rules without decoding abbreviations. The payload it produces, its ordering, its null returns and its exceptions must stay exactly as they are today.

Today `Crypt` takes a `SagePayConfigData` and a `SagePayCryptData` named `td`. It returns null unless the settings and vendor are present, `td` is non-null and the amount is positive. Otherwise it fills a `Dictionary<string, string>` called `pList` in a fixed insertion order. Required fields such as VendorTxCode, Currency, Description, the URLs and the billing and delivery name, address, city, postcode and country throw `TorroZoSecurityException` when empty. Optional ones are added only when present, truncated with `SubString`. The enum-like flags SendEMail, AllowGiftAid, ApplyAVSCV2 and Apply3DSecure map to fixed string values. Finally the dictionary is stripped of ampersands and turned into a raw query string.

The logic is not the problem; the names are. `td` and `pList` look like leftovers and tell a reader nothing, and they appear on nearly every line of a long method. The `using TorroZo.Common.Payments.SagePay;` at the top is redundant, because the class is declared inside that same namespace. So the need is purely readability, and I should touch nothing that alters output.

I rename the parameter to `cryptData`, which matches its type, and the dictionary to `fields`, since it holds the named payload fields. I drop the self-referencing `using`. I considered going further: collapsing the repetitive if/else-throw pairs into a helper, or replacing the ApplyAVSCV2/Apply3DSecure ladders with a range check. Those would be nicer, but they mix behavioural risk into what should be a mechanical change. For example, I would have to preserve exact truncation lengths and the ordering that the comment says the payload depends on. I also leave the unreachable Amount throw alone. Its comment already explains it, and removing it belongs in a separate, deliberate change. Every literal key, length and mapped value stays the same.

The edge cases are mostly about callers. Renaming a local is invisible outside the method, but renaming a public static method's parameter breaks any caller that passes it by name as `td:`. I need to search the solution for named-argument uses before finishing. Positional calls are unaffected. The `ToDictionary` lambda uses `p` for pairs, which does not collide with the new names. The remaining `using TorroZo.Common.Payments;` stays as it is.

The same tidy-up pass renames the truncated enum `PromotionCodeSta` to `PromotionCodeStatus`. Its use in `PromotionCodeFilter` and that property's doc comment have to follow. The property itself keeps the name `Sta`, so anything binding to that property name is unaffected. I should still probably check serializers, query bindings or views that mention the enum type by name.

A test should pin down that behaviour is unchanged. For a fully populated `SagePayCryptData`, the pre-encryption field set and order should match what the method produced before. Clearing each required field should still throw with the same bracketed field name in the message. A null config, a missing vendor, null data or a non-positive amount should still return null. The AllowGiftAid, ApplyAVSCV2 and Apply3DSecure mappings should still produce "0" for out-of-range values, and SendEMail should still produce "1". If no such tests exist, adding them first gives the rename a safety net.